On the work leaves screen, the request list refreshes more than once after a single add or manage action, and the number of refreshes grows each time the user opens the add or manage flow again. The manage-screen refresh subscription also stays alive after a reload. Separately, when a work leave request is restored from the undeleted note path, its "justification submitted" state comes back inverted. The list should refresh exactly once per update, and restored requests should keep their original justification status.

Right now `ExecuteAddCommand` subscribes to "WorkLeavesRequestList_UpdateWorkLeavesRequest" on `MessagingCenter` every time it runs. The manage command subscribes to "WorkLeavesRequestManageList_UpdateWorkLeavesRequest" in the same way. Nothing clears an earlier subscription before adding the new one, so each visit to the add or manage flow probably stacks another handler. One message then calls `UpdateWorkLeavesRequest` several times. The reload path near `LoadData` already unsubscribes from the list message, but it leaves the manage message subscribed.

The simplest fix that matches the existing pattern is to unsubscribe immediately before each subscribe, with the same sender type, `this` and message key. I also want the reload path to unsubscribe the manage message alongside the list one. I could track a flag to subscribe only once, but the file already relies on explicit unsubscribes. Unsubscribing when nothing is registered is a no-op, so calling it unconditionally is harmless on the first open.

The justification bug sits in the object built for the `WorkLeaveNoteUnDeleted` case. It sets `JustificationSubmitted` to `workLeavesRequestToJustify.JustificationSubmitted == false`, which flips the flag. It should copy the value as-is. I should check whether anything downstream was compensating for the inversion, though I doubt it.

Tests should cover three things. Opening add (or manage) twice and then sending the message once should trigger exactly one update. After a reload, neither message should trigger an update. A restored request should keep its `JustificationSubmitted` value in both the true and the false case.